Teradata window functions lose part of their OVER clause. Re-emitting a query whose window has a ROWS or RANGE frame, such as SUM(x) OVER (PARTITION BY g ORDER BY id ROWS UNBOUNDED PRECEDING), fails with a NotImplementedException. When the same query is converted through Omni to SQL Server, the OVER clause is dropped altogether. Teradata-to-SQL Server migration depends on windowed aggregates and QUALIFY ROW_NUMBER() OVER (...) surviving intact. Both paths should keep the partitions, orderings and the frame, whether it is a single bound or a BETWEEN range.

The Teradata string output handles a function's window Source by printing OVER, then PARTITION BY and ORDER BY. Before any of that, it throws NotImplementedException whenever the frame kind is anything other than FrameKind.Invalid. So every ROWS or RANGE frame breaks ReEmit. I will drop the throw and print the frame after the orderings. I write a space before it only when partitions or orderings come first, so OVER (ROWS ...) stays tight. I print Rows or Range, and then either one bound or BETWEEN bound AND bound, depending on GetExcludeCurrent(), which marks a BETWEEN frame that reads both Start and End. A helper prints one bound. An exclusive bound is CURRENT ROW. Otherwise it is UNBOUNDED or the offset expression, followed by PRECEDING or FOLLOWING taken from GetDirection().

The Omni side needs its own work. The extract-style function's shared form ignores Source, so I add a conversion from WindowFrame2 to an Omni OverClause, shaped the way the T-SQL converters expect. With no frame, partitions and orderings go on the clause and the clause type says which are present. With a frame, they go into an analytic clause with a windowing clause. Bounds that Omni cannot express become Invalid. On the SQL Server side, a standard function that carries Over has to be routed through the set-function path, because that path is what prints OVER.

The test should round-trip three frames through ReEmit exactly: a single UNBOUNDED PRECEDING with partitions and orderings, a RANGE BETWEEN CURRENT ROW AND UNBOUNDED FOLLOWING, and a ROWS BETWEEN offsets with no PARTITION or ORDER. It should also check that the SQL Server output keeps OVER, the partition and order columns, and the ROWS BETWEEN 2 PRECEDING frame, including inside QUALIFY.